Two PluginScript methods, getTypeInApp and retrievePrice, keep the result of splitting a slash-separated string in an array named "splaa". The name is unclear and tells a reader nothing. The array should get a plain, descriptive name so the parsing reads at a glance, with behaviour left exactly as it is.

getTypeInApp splits its input on '/', parses the first piece as an int, casts it to InAppType, and returns the second piece as the identifier. retrievePrice splits idInApp the same way. It then looks through listInApp for an entry whose identifier matches the first piece, stores the second piece as that entry's price, raises InAppPrice if anyone is subscribed, and stops looping. In both methods the array is called splaa, which hides that it just holds the pieces of the split. I'll rename it to parts in both methods. That is clearer than separate locals for each piece and keeps the indexing the same. This is part of a wider tidy-up of unclear local names in other scripts.

Behaviour must not change. The documented exceptions still hold: IndexOutOfRangeException when there is no slash, and FormatException when the type is not a number. retrievePrice still reads only the first two pieces and still stops at the first match. The array is local, so no caller depends on its name. A test should feed in "2/coins" and "coins/0.99" and check that the type, identifier, price and event arguments come out the same as before.